The player's test scene leaves out many objects the game's scripts expect to find. GameCenter, NotificationManager, Collectables, FlyController, SlowDownZone, SlowMotionOverlay, SocialAvatar and ShakeTessaRotta are all missing. Some of the objects that are built also lack what a real scene would give them. The achievement manager, for example, has no usable item template and no container to fill. Now that the manager really loads, saves and builds its list items, the scene should provide everything these scripts look up, so they run under tests without failing.

Today BuildScene walks a fixed list of type names. For each one it makes a GameObject, adds that component and calls Wire, which fills every public engine-object field with a plain child named after the field. That is enough for the screens, but several game scripts are not in the list at all. Some of them also reach for things a scene would supply beside the component: a Collider2D, an AudioSource, a SpriteRenderer. The achievement manager now finds an "AchievementContainer" by name in Start and instantiates AchievementPrefab in CreateUIItems, expecting an AchievementItem whose description, status and group-status locales can be set.

I'll add the missing names to the list so they are built and wired the same way as the rest. After the loop I'll attach the extra components by name. SlowMotionOverlay's SpriteRenderer starts fully transparent, probably as a hidden overlay would. For the achievement template, the plain child that Wire gave AchievementPrefab is useless, so I'll destroy it and create a template object carrying an AchievementItem. I'll wire that object too and give each of its three TextMeshLocale objects a TextMesh. The status and group-status locales get "ACH_STATUS" and "ACH_PROGRESS" as their requested keys. CreateUIItems only sets the description key per achievement, so the other two must already be on the template. The container has to exist before the first frame runs Start, so I create it inside BuildScene.

Tests should check that the built scene gets through a frame cleanly. They should also check that the player's command loop still reports wired children, such as the screens' achievementContainer field. Each extra component has to sit on the object the scripts actually look up.